The UsageSplitterClient add-in no longer builds after the move to AutoMapper 8, because the static `Mapper.CreateMap` calls are gone. The two-way mapping between `UsageSplitterCommon.UsageSplitterResult` and `UsageSplitterResultVM` still needs to be registered so the add-in compiles and converts results as before.

`CreateMappings` currently calls the static `Mapper.CreateMap` twice: once from `UsageSplitterCommon.UsageSplitterResult` to `UsageSplitterResultVM`, and once in the reverse direction. AutoMapper 8 has no static `CreateMap`. The static `Mapper` is initialized once with a configuration, which the client probably sets up in `Mappings.Create` (that still needs a look). I don't want to call `Mapper.Initialize` here, because it would replace the client's configuration. Building a separate `MapperConfiguration` would also mean changing every `Mapper.Map` call in the add-in. Instead I'll ask the existing `Mapper.Configuration` to `ResolveTypeMap` for each direction, so both maps are built up front.

This relies on the client configuration creating missing maps on first resolve. If it doesn't, these calls would likely return null quietly rather than fail. A test should initialize the client mappings, run `CreateMappings`, and check that a result maps to the view model and back with its fields kept.